The beam script has redundant casts on calls that already return the right type. The generic `Resources.Load<Material>` results are still cast to `Material`, and `AddComponent<AudioSource>()` and `GetComponent<Entity_Beam>()` are followed by `as` casts. These add noise and can trigger analyzer warnings. The wanted outcome is cleaner code that behaves exactly the same at runtime.

In the material setup, both the DeathBeam branch and the else branch assign `renderer.material` from `Resources.Load<Material>` and wrap the result in an explicit `(Material)` cast. The generic overload already returns `Material`, so that cast does nothing. `Start` does the same with `gameObject.AddComponent<AudioSource>() as AudioSource`. The child-beam spawn code does it with `ChildObj.GetComponent<Entity_Beam>() as Entity_Beam`. Each generic call already returns the requested type, so the cast or `as` is an identity conversion. A null result stays null whether the cast is there or not. I drop these four casts and change nothing else.

I keep the `Instantiate(...) as GameObject` line as it is. That `as` actually does something, because `Instantiate` returns `Object`. The line `m_idleHumSound=new AudioSource();` just before `AddComponent` is also odd and probably pointless, but removing it is a different kind of change, so I leave it out. Since behaviour cannot change, there is nothing new for a test to check. A test would only need to show that the beam still loads its dark or light material, still adds the hum AudioSource in `Start`, and still finds `Entity_Beam` on a spawned child, all as before. I still need to check whether any other scripts use the same redundant pattern.